AppsFlyerVM has no constructor that sets up its fields, so its self-reference, its AppsFlyer log event, its setting manager and its reply parser are never set. A page bound to it that subscribes to that event therefore breaks. The view model should be usable as soon as it is created, so that screen tests and pages can bind to it.

Today AppsFlyerVM declares its fields: the self reference `@this`, the event `evtAppsFlyerLog`, `setMgr` and `AppsFlyerParser`. Nothing assigns them. When a page that shows this view model subscribes to the AppsFlyer event while it is bound, it finds no event to subscribe to. The parser is also missing when a reply arrives. I want a public parameterless constructor that fills all four fields. It wraps `this` in an FSharpRef and creates a new FSharpEvent of EvtAppsFlyerAPI. It takes the setting manager from MELSALIN.Services by type, the same way the tests register ISettingMgr.

For the parser I reuse the flag-reading pieces from Trading.Orders.FlagParsers instead of writing a new JSON walker. It reads "NyukinFlg" as a bool through JTokenToBool, then binds ReadFlagPair, which probably goes on to read "YakujoFlg". Because of the resolve, an ISettingMgr has to be registered before construction. Tests should register one first and check that building the view model and binding a page to it succeeds.